The time a device's event profile was last evaluated is never stored: the single-relation UpdateLastMonitorTime has an empty body and does nothing. A device that newly gets profiles also has no starting point from which the profiles' monitoring cycles can be counted. Deleting an event profile also leaves its device relations behind. I want the last-evaluated time saved per relation, and a first time set for relations that were never evaluated. I also want a profile's relations removed along with the profile, so cycle timing works and no orphan relations stay in the database.

Today UpdateLastMonitorTime(relationId, exeTime) accepts its arguments and returns without touching the database. Whatever evaluates profiles therefore never records when it last ran, so it cannot tell when the next cycle is due. I fill it in with a targeted update: Query.EQ on "_id" and Update.Set on "LastMonitorTime". That changes only the one field and needs no read first. I skip an empty or null id.

For the first time a device is monitored I add an overload that takes a list of profile ids and a device id. It selects only that device's relations to those profiles whose LastMonitorTime is still null. Relations that already carry a time are left alone, so running it again does not reset a cycle that is already counting. I load the matches with MongoDBOP.DBToList and save each one back. The number of relations per device is probably small, so a multi-document update seems unnecessary here. I guard against a null or empty list, an empty device id, and a null result. The null comparison relies on LastMonitorTime being nullable in DevSensorProfileRelation, which I should confirm.

For profile deletion I add a remove by "ProfileID" that falls back to WriteConcern.Acknowledged, like the setting Delete methods. The new Builders and Bson usings come with this. Callers in the profile deletion and monitoring code still need a look so they use these. Tests should check three things: an existing LastMonitorTime survives the batch call, an empty id is a no-op, and only the given profile's relations are deleted.